The database layer has four behaviours with no regression tests. First, a device's key-name counter must end at the newest message index after names are added. Second, updating an attendance plan must keep a person listed by name when their department is dropped from the plan. Third, renumbering a period must free the old number, take the new one, and stamp the old number's deletion record. Fourth, the schema update must read its version correctly under a culture that uses a decimal comma. I want tests that pin each of these down against a real database.

The existing fixture opens a database through OpenDb and checks stored values with raw SQL through Scalar. There are also period helpers, WithPeriod and NewPeriod, which I can reuse. All four behaviours already sit in the IDb implementation. What worries me is quiet regressions. A counter that drifts from the real index, a plan update that clears arrange_id too widely, renumbering that leaks period numbers, or a version parse that breaks on a French or German machine would each show up only as corrupted data later on. So this work is tests only. The implementation should stay as it is unless a test shows otherwise.

For the device counter, I add a throwaway device "TDB04" and call addDeviceKeyName twice with different keys. Then I compare max(addIndex) in mqtt_device_user_message with the add3 column of mqtt_device. The rule I want fixed is that add3 equals the newest index, not one past it and not a stale value. I compare as strings because the two columns may come back as different numeric types. The device is deleted in a finally block so a failed assert leaves nothing behind.

The attendance test covers a subtle edge. A consumer can be in a plan both through their group (depart) and by name (employee). When updateAttArrange moves depart from the group id to empty, it probably clears arrange_id for members of the removed department. That must not undo the explicit employee listing. I create a group and a consumer in it and add the plan with both. Then I update with the old depart passed as groupId and the old employee as empty, so the consumer is not treated as a removed employee. Finally I check that t_consumer.arrange_id still equals plan.id. Cleanup removes the plan, the consumer and the group in that order.

For periods, I use WithPeriod to get an added period. I pick a new number from getUnUsedPeriodNos that differs from the old one and call updatePeriod. The asserts are that the old number is back in the unused list and the new one is not. The t_period_del row for the old number should also carry the same addIndex as the periodNo=0 row, which I read as the running stamp. Since WithPeriod probably only cleans up the period it created, I reset the old number's used flag and delete the new number's t_period_del row in finally. That way a rerun of the tests sees the same pool of numbers.

The culture test switches CurrentCulture to fr-FR around db.update() and restores it in finally. This matters because other tests may run on the same thread. If the version is parsed with the current culture, a value with a dot either throws or comes out wrong under a comma culture. The test passes if update() completes without an exception. I accept that it does not check the version it ends up with.